When the app runs outside Windows under Mono, nothing happens when a user clicks a link, asks to open a folder, or starts a bug report by e-mail. Shell-execute never hands the address or folder to the desktop, and explorer.exe does not exist there. Links, folders and the mail form should open in the desktop's default handler on Linux, and Windows behaviour should not change.

Right now `OpenLink` checks that the URL is absolute HTTPS with no user info, then calls `Process.Start` with `UseShellExecute=true`. `OpenFolder` starts explorer.exe with the quoted path. Another file's bug-report handler builds a mailto URI and starts it the same way. On Windows the shell handles all three. Under Mono on Unix the shell-execute path never runs the desktop opener, and explorer.exe isn't there, so links, folders and mail all fail. I'll add a public `Start(ProcessStartInfo windows, string target)` to `WindowsIntegration`. When `Environment.OSVersion.Platform` is `PlatformID.Unix` it runs xdg-open with the quoted target and `UseShellExecute=false`. Otherwise it starts the Windows info unchanged. I could branch inside each caller instead, but one helper keeps the platform check in a single place. It also lets the mailto caller reuse it, which means making it public and changing that file too.

Some edge cases. The HTTPS check still runs before dispatch on both platforms. If xdg-open is missing, `Process.Start` should throw a Win32Exception, which the mail path already catches and rethrows with guidance. The target is wrapped in quotes, so a path or mail body that contains a double quote could probably still split the arguments; I should check that. A test should pin down that a non-HTTPS link still throws `ArgumentException` and that on Unix the command that runs is xdg-open with the target.